In the question editor, text typed into a question box is lost if the user goes straight to the toolbar without first clicking somewhere else. An answer typed just before adding another question does not stay on the question it was typed for, and text typed just before Save does not reach the file. An edit typed just before Close does not bring up the unsaved-changes prompt either. Whatever the user has typed should count as entered when they use Add, Delete, Standards, Save, Save As or Close, and it should stay on the question they typed it into.

The question viewer only copies a box's text into its TPQuestion when that box loses focus. Its leave handlers parse the numeric values, keep minimum and maximum in order, and split keywords. Clicking a ToolStrip item does not take focus, so the box the user is typing in keeps it. The toolbar handler then runs while the question still holds its old values. With mnuAdd_Click the new question is selected and the viewer switches to it before the old box ever loses focus. The typed text then goes nowhere, or it lands on the wrong question. With Save the file is written without the edit. With FormClosing, IsDirty is checked before the edit is committed.

The simplest fix I see is to move focus off the viewer at the start of each toolbar action and in FormClosing. Moving it to qlQuestions makes the viewer's existing leave handlers run right away. At that point the viewer still shows the question that was typed into, so the values land on the right question. Committing on every TextChanged would go around the validation those leave handlers do, and it would change how the boxes behave while typing. A public "commit" entry point on the viewer would mean repeating each leave handler's logic. Stealing focus reuses all of them. In mnuAdd_Click the focus has to move before the Add*Question call, because that call changes the selection. In Delete it has to move before the list removes the question. In Standards it has to move before the modal wizard opens.

Committing is not enough for Close, because the prompt depends on IsDirty. So the viewer's commit paths need to mark the session dirty. These are the answer text change, the min/max/correct value leaves and the keyword rebuild. They will call MakeDirty on the question's Parent, which is probably the session.

A test should drive the real form through its toolbar. It should type an answer into a multiple-choice question, add a numeric question, type its text, and click Save. It should then type a value and click Close. It should check that the unsaved-changes prompt appears and that the saved file has the answer on the first question and the text on the second.